The generated struct classes (EthLinkMode_1_1_0 and its siblings) build an object in Clone, Encode and Decode, store it in a throwaway local, and only then return it. Those functions should simply return the object they build. This makes the generated code shorter and consistent across all struct types.

In EthLinkMode_1_1_0, Clone, Encode and Decode each build the result with an object or collection initializer. They assign it to a local (clone, p_jsonObj, p_struct) and return it on the next line. The local is never read in between, so it adds nothing. Other struct classes such as ServiceSettings, IpRoutingSettings_3_0_0, Request and Response repeat the same pattern, some with other local names. Cleaning up only one file would leave the code inconsistent, so I will return the initializer expression directly in all of them.

Behaviour does not change. The same fields are copied and the same casts are applied: speed and duplexMode go to (double)(int) on encode and come back through (int) into EthSpeed_2_0_0 and EthDuplexMode on decode. Evaluation order inside the initializers is unchanged too. No new test logic is needed. Existing round-trip tests for Encode and Decode, plus a check that Clone copies each field, should still pass and are enough to confirm nothing moved.